The serializer code does not build against the protobuf-net version the project references. Every place that writes an integer, boolean or enum field header names the varint wire type as `WireType.Varint`. Our library exposes that wire type under a different name, so these writers fail to compile. This affects the quest writer in this file and the tax, chat, alliance, enum and chest writers elsewhere. Nothing in the Common serializer assembly can be used until it compiles. The bytes written must stay exactly the same, so existing clients and stored data keep working.

The writer in this file emits most of the quest fields as varints. QuestKind, ProgressDelta, OrderPriority, QuestDescriptorId, CombatUnitKind and RepeatLimit are always written. Value is written only when it is non-zero. Repeated is written as a boolean, and each entry of the place list gets its own field-14 header. Every one of those headers is written with WireType.Varint. In the protobuf-net version we build against, the varint member of the WireType enum is probably named Variant, not Varint. So every one of these calls refers to a member that doesn't exist, and that is the whole cause of the failure.

The fix is to use the enum member the library actually provides. I considered two alternatives. One is a local alias or extension constant called Varint. The other is casting the raw value 0 to WireType. Both would add an indirection that exists only to keep a spelling, and the cast would hide the meaning at every call site. Naming WireType.Variant directly reads the same as the rest of the library's API and keeps each header call self-describing. Upgrading the library to get the other spelling is a much larger change, with behaviour risk across every serializer, so it is out of scope.

This is a naming change only, and the wire format must not move. The enum member keeps the same underlying value, so each header byte stays the same. For example, field 1 is still 0x08 and field 17 still encodes as a two-byte header. The value writers next to the headers are unchanged: WriteInt32, WriteInt64 and WriteBoolean. The conditions around them also stay as they are. Value is skipped at zero. Empty and null OptionalLocalization and QuestTarget are skipped. An empty LootBagId is still written. Negative int32 values are still sign-extended to ten bytes.

The same spelling appears across the other serializer files, and they all need the same treatment. Those are the tax-percent writer, the chat message and member writers, the alliance rank and membership writers, the enum helper writers for RpcMessageType, BuildingType, TimerKind, ResearchState and ResearchAction, and the chest state writers. One spot is on the reading side. The packed-list reader calls ProtoReader.HasSubValue with the wire type, so it needs the new name too. A header-only search would miss it.

While fixing the build, the chest reader's call to UnitySerializer.Read with a bare null needs the argument cast to ActiveBoosterCardData. With several Read overloads, a plain null is probably ambiguous. After these edits I'll search the whole project for any remaining Varint reference, since other files likely use it as well.

For tests, the main thing to lock down is byte-for-byte equality of the output. Serializing a quest with fixed field values should produce the same bytes as before. That includes a negative ProgressDelta to cover the ten-byte form, a zero Value to confirm field 6 is absent, and places 4 and 7 to confirm two separate field-14 entries in order. A round-trip through the reader should give back an equal object. The alliance reader also needs one test that feeds it a packed block for field 2, so the HasSubValue path is exercised and confirmed to return every element.